The achievements screen repeats every word achievement: a second set labelled as "letters" just adds the same word entries again. Its scroll range also does not match the real list. Each achievement should appear once, and the list should scroll exactly to its last line, "Make a 8-letter word".

Create builds the achievement list from several loops. The first adds "Word" + i for i from 1 to 20. The next loop, commented as letters, adds "Word" + i again over the same range, so the same twenty entries are created twice. I am dropping that duplicate loop rather than renaming its entries to letter achievements. The letter achievements probably have texts and progress keys of their own elsewhere, and inventing them here could break those.

The lower slide bound passed to SlideController is the LevelLine texture height divided by 50, multiplied by 70.295, minus some fixed offsets. That factor does not fit the list that remains, so I am changing it to 50 to match the shorter list, which I expect to have 50 lines. I still need to check this against the line spacing that Create actually uses.

A test should check that there are exactly 50 Line images and one fewer Coin. It should also check that repeated drags stop with "Make a 8-letter word" on screen, and that the same stop position holds after opening and closing the options menu.